On the a04 test level, the locked silver chest and the tool crate only act as plain objects. Opening the chest should bring up the story screen with its clue, pausing the game until its button is pressed. The tool crate should grant the fast-run bonus it is supposed to hold. Without this, two level features go untested.

Today the a04 level places CrateTool as an ordinary crate that gives toolRes. LockedChest builds the chest and its lock but carries no story trigger. The menu setup also builds no story screen prefab, so a clue has nothing to show. I plan to set the "addbonus fastRun" field on the crate and the "triggerstory Jill storyMysteryA04" field on the chest. I also need a story menu prefab with its discovery text, mystery text, photo and button, hooked up as m_StoryMenuPrefab. Going through the level's own fields, rather than wiring the components directly in code, means the real scripts that read them get exercised.

The tests should pin down the following. After ChestSilverLocked finishes, Time.timeScale is 0. The discovery and mystery texts show "A clue to the mystery!" and begin with "In the chest lies a torn photo of Jill". Clicking storyButton puts timeScale back to 1 and hides storyPhoto. For the crate, the fastRun BonusButton in bonusMenu(Clone) should become visible only after CrateTool finishes.